When a marketplace analytics history period fails to sync, it never gets retried. That covers both the previous dashboard period and any backfilled history month. The next background pass treats the failed period as already handled. Its data stays missing until someone forces a refresh. Background passes should queue failed periods again so that history fills in after a transient error. Periods that are pending, running or fresh should still be left alone.

Right now the primary pass asks the store to queue the current period with a refresh interval and the previous period with no options. For a period that already has a row, RequestAsync queues only when the state is Missing, or when it is finished and forced or past the interval. A Failed row with no interval falls through to that last branch and is never queued again. PrepareBackgroundAsync has the same gap one level up. It reads every stored period state and treats each one as covered. The backfill planner therefore skips a month whose only record is a failure.

I want retrying to be opt-in, so I'll give RequestAsync a retryFailed flag that defaults to false, with its own switch arm for Failed. That keeps other callers unchanged. The other option is to treat Failed like Missing for everyone, but that could make any caller of RequestAsync keep re-queueing a period that fails every time. The background passes are the place to retry. The primary pass passes the flag for the previous period. PrepareBackgroundAsync drops Failed states before building the covered list, and passes the flag when it requests the periods the planner returns. Pending and Running stay unqueued, and the store's comment needs updating to say a failed period is queued again when retryFailed is set.

A test should drive the executor through a primary job, then a period job for the previous range that ends in Failed, then another primary job. It should then assert that the previous period is back to Pending. It's probably worth a look whether the range composer handles partially overlapping snapshots once retried periods are stored alongside the others.